The library has no way to tell whether a tuner device is actually usable. Before opening a device, a caller wants to know whether a present device of a given setup class, identified by a device id prefix such as "USB\VID_0BDA&PID_2838", is running normally, is there but stopped or in a problem state, or is missing altogether. The class GUID is given as a braced string, and the prefix should match without regard to case.

The native helper class already wraps Win32 calls such as SendMessage for the managed side. It has nothing that asks Plug and Play about a device's state. I am adding GetDeviceStatus next to those wrappers. It returns the numeric DeviceStatus value, and TunerDevice.GetStatus casts it after pinning both strings. The steps are: parse the class string with CLSIDFromString, enumerate only present devices of that class with SetupDiGetClassDevsExW (flag 2, DIGCF_PRESENT), read each device id with CM_Get_Device_IDW into a 201-char buffer (MAX_DEVICE_ID_LEN plus the null), and compare the prefix with _wcsnicmp over wcslen(prefix). Filtering by class and presence up front seems simpler than walking every device on the system, and it keeps the result tied to what the caller asked for.

The rules need to be precise. The first matching device wins, and the loop stops there. If CM_Get_DevNode_Status reports DN_HAS_PROBLEM (0x400), or DN_STARTED (0x8) is clear, the result is Disabled (2). Otherwise it is OK (0). No match, or a GUID string CLSIDFromString rejects (for example one without braces), gives NotFounded (1). The info list must be destroyed on every path after it is created.

Tests should pin down several cases. Matching ignores case in both the GUID and the prefix. A device of another class with a matching id is not counted. A problem code, or a node that is not started, gives Disabled. A short prefix returns the status of the first match, not of a later one. A missing id or an unbraced GUID gives NotFounded.